The test suite is being trimmed and consolidated. One store test, which buys a life with only 10 coins and checks that no life is given and a failure is shown, duplicates coverage that a nearby pack-offer test already gives. It should go.

Today LifeWithTooFewCoinsOffersTheCoinPack sets PMApplication.StoreData.Coins to 10 and opens a BuyLifesDialog for ProductId.Life. It clicks the dialog's GuiMenuItem through _menus, then asserts that Lives stays 0 and that _FailureShown() returns something. The test right after it, per its summary, checks that the pack offered is the smallest one covering the missing coins, from x1 to x100. So the "too few coins" path is probably already exercised there, and with a sharper check of which pack comes up. Keeping both means extra game frames for little gain, in a suite that runs one game at a time.

I am deleting the test rather than merging its assertions elsewhere. First I need to confirm that the pack-offer test, or another one, still shows that a failed purchase leaves Lives unchanged. If none does, that assertion belongs there. I also need to check whether _FailureShown still has other callers. If it has none, it becomes dead and should be removed too.